Streamed combat replays can hang forever when the stream stops enqueuing while the queue is empty: playback keeps yielding and never moves on. Separately, the chat HUD toggle throws when no boss HUD exists. Replays should finish cleanly, and scenes without a boss HUD should work.

In the replay coroutine, when _replayDataStreamed.QueueStillEnqueing() is true, I spin on yield return null until QueueNonEmpty() turns true. If the producer finishes between that check and the wait, and adds nothing more, the queue stays empty and the loop never exits, so playback stalls. I'll make the wait also end when enqueuing stops. After the wait I check the queue again, and if it is still empty I continue the outer loop. The enclosing branch then sees that enqueuing is over and takes the else path, so end-of-stream handling stays in one place and I don't duplicate it here. That relies on the outer loop re-checking these conditions, which I should confirm.

The chat HUD line reads bossHUD.HasActiveBillboards with no null check. I'll treat a missing bossHUD as having no billboards, so chat stays visible. Tests should cover three cases: a stream that ends with an empty queue, which must terminate; a stream that ends just after the last item, which must still process that item; and a null bossHUD.